The custom grid control crashes with a null reference or argument error when its key-handling logic runs while no cell is current, or when no jump column has been configured. The grid should simply skip the special handling in those cases instead of throwing.

The method that decides whether to intercept a key (it returns a bool, starting with volver = false) reads this.CurrentCell.ColumnIndex. It also indexes this.CurrentRow.Cells by m_columnaSalto. If the grid has no current cell, for example when it is empty or has just been cleared, the first dereference throws. If m_columnaSalto was never set, indexing Cells with a null or empty name throws as well. Both are likely states for a reusable control, so a failure here takes down the form.

I return false early when CurrentCell is null, which means "not handled", before any of the error-column checks touch it. For the jump column, I guard only that comparison with string.IsNullOrEmpty(m_columnaSalto), so the rest of the logic still runs. I'm not validating the setter instead, because an unset jump column is a legitimate configuration. Tests should pin down three cases: an empty grid returns false without throwing, an unset jump column leaves the normal flow intact, and a configured jump column still jumps.